The report window has two problems. First, the three elevation columns (design pile-top elevation, design pile-end elevation, and measured pile-top elevation) disappear when a project report is shown. If the user then switches back to a single report, the columns stay hidden, even though single reports are supposed to show them.

Second, clicking the buttons that move a row up or down in the data grid when no row is selected can crash the window. With no selection, those buttons should do nothing. The grid, the wave parameters and the file list should be left untouched.

In UpdateSPStackPanel, the single-report branch sets the statistics labels and text boxes to Hidden and returns early. The project-report branch shows the statistics and collapses ColumsDesignPileTopElevation, ColumsDesignPileEndElevation and ColumsMeasuredElevationOfPileTop. Nothing ever makes those columns visible again. Once a project report has been displayed, a later single report inherits the collapsed state. The fix is for the single-report branch to set all three columns to Visible explicitly, before its early return. That makes each report type own the full state it cares about. I'll also update the comment above the branch so it describes both branches accurately. Other report types still leave everything as it was, which I'm not changing here.

The row-moving handlers share one pattern. Each copies LDataNode to an array with ToArray and then indexes it with gDagaGrid.SelectedIndex. Their guards only compare against the boundary row. Two handlers test that SelectedIndex is not, or is less than, LDataNode.Count - 1. The third tests that SelectedIndex is not 0.

A WPF DataGrid reports -1 when nothing is selected, and -1 passes all three guards whenever the list has rows. The code then reads dataNodes[-1] and throws. For the first two handlers, I'll add a SelectedIndex >= 0 check ahead of the existing comparison. For the handler that guards row 0, tightening != 0 to > 0 covers both cases in one test.

One alternative is to disable the buttons when there is no selection. The guard is still needed, though, because other paths could probably invoke these handlers. Keeping the check next to the array access is the most direct fix.

An empty list is an edge case: Count - 1 is -1. The first handler already skipped that case by accident, because -1 != -1 is false, and it stays skipped. The new lower bound also makes the intent explicit. The reordering logic itself, including the rebuild through the SortedList keyed by Number and the duplicate-key caveat, needs no change.

Tests should cover the following:
- Switching from a project report to a single report leaves the three elevation columns visible.
- Switching back to a project report collapses them again.
- With rows present and nothing selected, each move button leaves LDataNode, LPRTWavePara and LPRTAppFile unchanged and does not throw.
- Moves from the first and last rows behave as before.